The POS "totals by payment type" report gives no figures for the day. It should cover the documents chosen by the report type and the "only SAF-T documents" option. It should show what came in by payment type and by currency, with change given netted out. It should also show the total per currency, the taxes by rate, the first and last number issued for each document type, the number of documents, and the sales total in the local currency. Credit-type documents must subtract. Cashiers rely on this report to close and reconcile the day, so the figures need to be right.

This report class already has its data types for payment types, currencies, issued-document ranges and tax detail totals, plus the list fields that hold them. It also has the helper that builds a tax key from TaxFeeID and either the percentage or the fixed amount. What it lacks is the routine that fills those lists and drives the report template. The totals-by-day, totals-by-user and article reports are getting the same kind of routine. All of them are built on POSReportTools: GetDocuments picks the documents, GetFactor gives each document a sign and local-currency factor, and LoadReport and SetCommonContent handle the shared header. I want this report to follow that pattern so the reports agree with each other.

The document set is GetDocuments for the chosen terminal configuration (or the shared one when none is given), the report type, the SAF-T option, and FormFields.FromDate from midnight to the next midnight. I load the fields I need once. I build a dictionary of factors keyed by document ID, so payments and taxes can look their document up without another query. For issued documents I group by document type, order by DocumentNumberPartNumber and then ID, and take the first and last DocumentNumber.

Payments are the subtle part. A payment is recorded in its own currency, so multiplying it by the full factor would wrongly convert it to local currency. I apply only the sign of the factor. That way a "-" document still subtracts, while a euro payment stays in euros and a dollar payment stays in dollars. The change given back, ExchangeValueInLocalCurrency, is in the local currency. I take it off the same payment type's local-currency row and add no movement for it, so the movement count reflects real payments only. When the change is zero I skip that step, which avoids creating empty local-currency rows. Rows are looked up by payment type and currency together and created on first use. After that I sort them by designation and currency code, format each subtotal using that currency's decimals, and group by currency for the currency totals.

Taxes are grouped by the existing tax key, so two rates of the same tax stay separate. The groups are ordered by tax, type, percentage and fixed amount. Unlike payments, the taxable amount and the amount with tax are multiplied by the full factor, because these totals are shown in the local currency. The grand total works the same way. The document count is simply the number of documents, with no sign applied.

On the template side, a printer driver whose ReportTemplateWidth is 1 gets the 35-column layout. The payment types are the data source. The issued documents, currency totals and tax lines have no data source of their own, so I fill numbered text boxes for them (txtDocument1TypeCode and onward) and the layout repeats them. That means the .w4r templates need matching numbered boxes, and someone still needs to check them. Any failure goes into LastException, as in the sibling reports. If the failure happens before loading, the caller gets null back.

Tests should cover several cases. A credit document type with operation "-" should reduce both the payments and the totals. A cash payment with change should show a net amount and count only one movement. A foreign-currency payment should stay in its own currency, while its taxes and the grand total are converted. Two rates of one tax should appear as separate lines. Issued-document ranges should come out in part-number order. Finally, a 35-column printer should pick the narrow template.